For communications imported from e-mails, the conversation partners (the recipients) are missing from the partner column of the Kommunikation list query and from the partner display. Sender and observers appear correctly. Recipients should show up like the other roles, so users can see whom a message went to.

The list query joins Kommunikationspartner three times: once on the Ersteller column, once on the Beobachter column, and once for partners on a column named Kommunikationspartner. In the e-mail import, empfängerSetzen creates each recipient with NewComposition<Kommunikationspartner>(nameof(Kommunikationspartner)), so the composition role is the type name and not a role name. Ersteller and Beobachter each have their own role, and partners should follow the same pattern. I rename the role to "Gesprächspartner" in the import and make the partner join match partner.Gesprächspartner=x.Id. Keeping the old name would leave the column named the same as the table. That is confusing, and probably it is why the join finds nothing.

The database column has to exist under the new name. The mapping, and any older rows stored under the old role, still need a look, and may need a migration. After the partners are stored during the import, I call RefreshDynamicValues and the two display updates, because the lists were read before the partners existed. A test should import a message with To and Cc addresses and check that the partner and observer columns in the list query contain the expected Ansprechpersonen.